The data-access methods in the non-transactional layer wrap their whole body in a braced `using` block for the SQL connection. That adds an extra level of nesting and a stray closing brace after the return, which makes the methods harder to read. The connection should still be disposed the same way, with flatter and more consistent code across the layer.

In getListartglosa_garantias, the SqlConnection lives in a braced `using` statement that covers everything: opening the connection, building the SqlCommand, filling the list and returning it. The closing brace sits after `return objENTTglosaGarantias;` and just before `#endregion`. None of the code needs a scope narrower than the method, so a using declaration disposes `cn` at the same point, when the method exits. I change only that one statement and remove the matching brace. Other methods in the layer need the same treatment. In the one that stacks a SqlConnection and a SqlCommand `using`, both become declarations.

Using declarations need C# 8 or later, so the project's language version still needs a look. Indentation stays as it is to keep the change small. Behaviour should not change, so the useful check is that the method still returns the same list, or null, for a given pIntggl_id.